Extracting coding elements from a tab-separated sentence file stops at the first line that has no tab, so every record after it is silently lost. A malformed line should be skipped, and all the later lines should still be processed and written out.

Extract_Coding_Elements_from_text reads "id<TAB>sentence" lines and appends a column of coding elements to each one, or "Z" when it finds none. The current test expects the output to end after record 2. The input there has a "no tab line" followed by "3\tnever read", so the method evidently treats a line it cannot split as the end of input. The likely cause is a break, or a loop condition, on the split result. I want to skip that line and keep reading. I will not echo it with a "Z" column, because it has no id and the downstream steps expect two leading fields. The malformed line should simply not appear in the output.

The test should make the record after the bad line meaningful. I am replacing "never read" with "Parse the JSON reply" and expecting "3\tParse the JSON reply\t#JSON". That pins three things: processing resumes after the bad line, the original order is kept, and the bad line is left out. I still need to confirm that a lone all-caps word such as JSON passes the same identifier rule that already picks up MAX_SIZE. If it does not, that rule also needs a look. Nothing about records 1 and 2 should change.